The host is about to build the intro into the "Level1" scene on every run, not only when Show_Intro is 1. In the game, Level1 always is the intro, and the game's code tells a first run from a replay. The power-up tests, though, use Level1 as an ordinary level with a seeded board, a countdown and a lose offer. Once the intro board is there, their chains, scores and lose-offer checks no longer describe what they mean to test. The power-up tests should play the first ordinary level, Level2, and the player state should have that level open.

Right now every power-up test reaches its level with "click Level1", or with the level argument of ToLevel set to 1. This covers the magic arrow, bombs, cluster bomb, tap bomb, hourglass and butterfly checks. The lose-offer tests go to Level1 as well. They seed Level1_Time and Level1_LoseCounter, and after the paid A-bomb they expect Level1_NrOfStars to be 3, Level1_Locked to be 0 and Player_Progress to be 2. The shared Player array stops at the tutorial flags and sets no progress. That works only because the host builds the intro board for Level1 when Show_Intro is 1, and these tests set Show_Intro=0.

That condition in the host's TutorialScenes is going away: the intro will be built for aLevel == 1 on every run. The game treats the intro as part of Level1's scene and decides in code whether this is a first run or a replay. A replay of Level1 will then show the designed intro board and InfoSpawner's steps, and its pause button waits for the intro's end. None of that suits a test about chains of five making bombs, or about running out of time. So Level1 stops being a neutral playground, and these tests have to move.

I could keep Level1 and drive the intro steps first, the way the new tutorial test for replays does. That would tie every power-up test to the intro script and its designed board, and the intro is not what these tests are about. Level2 is the first ordinary level, and the level and progress tests are moving there too. To open it, the Player array gets "Player_Progress=2", matching what LevelTests now uses. Boosters still comes from Progress(5). The tests that use it pass ToLevel a level of 2, and I leave the first argument alone.

The drag coordinates stay as they are. They were picked against the boards seed 1 produces, and moving to Level2 may change what lies under them. I'll keep them and let the tests say whether each chain still lands where expected; if one doesn't, I'll re-derive it. The magic-arrow test clicks its way to Level2 directly, and I change its "Starting Level:Level2" check along with it.

The lose offer needs the most care. ToLoseOffer now clicks Level2, and ThirdTry seeds Level2_Time=8 and Level2_LoseCounter=3, so the mushroom offer still appears on the third try. The unpaid case checks that Level2_NrOfStars isn't 3. In the paid case, the win is recorded under Level2_NrOfStars and Level2_Locked. Player_Progress rises one past the starting 2, so the expected value becomes 3 where it was 2. Buy_Abomb_nums stays at 1.

After the move, the tests should still pin down the same behaviour on Level2. With no booster on, a chain of five makes a tap bomb, and with the bomb locked it makes nothing. The clear, cluster and tap explosions should play, and the hourglass should start and stop its slow-motion. The butterfly should pick a colour or send zaps. The magic arrow should be spent on Play and give an x-ray. On the third try the mushroom offer should appear: unpaid it changes nothing, and paid it clears the board and saves three stars with progress advanced.